Two player-facing flows have no automated coverage. The first is running an experiment from the experimentation window: the screen fades out, stamina is spent, four weeks pass, a summary appears, and Continue fades the screen back in. The second is hovering a spell's castbox in battle, which should show the spell's info box. Either one could break silently, for example a fade that never finishes, a missing summary, wrong stamina or time accounting, or hover info that no longer appears. We want end-to-end gameplay tests that drive both flows through the UI the way a player would, and that fail on any of these regressions.

The test class already drives the game through its real UI and console. GameHarness.StartNewGame gives me a game, and GameHarness.Run hosts the async steps. GameHarness.Frames and GameHarness.Until handle waiting, and Faults() collects errors, which each test asserts is empty. NewGameKnowingSpells and PlayersTurn already set up battle scenarios. So I am adding two tests in the same style, and nothing outside the test file has to change.

For the experimentation window, I open it the way the console does, with the "ExperimentationPanel.Show" command, then wait a frame. I find the ExperimentationUI and invoke its "Experiment Button" through the custom-tag lookup, so the real click path runs. The screen fades out and the summary only appears afterward, so a fixed frame count would be fragile. I wait with Until for an ExperimentationSummaryUI to exist, bounded at 30. Then I read its "Completion Text", press "Continue Button", and wait until screenFadeManager.FadeInProgress is false. That catches a fade that never completes. I record stamina and Now.PureHours before the click and compare the deltas against Constants.experimentationStaminaCost and WorldDate.hoursPerWeek * 4. Using the game's own constants keeps the test correct if the balance numbers change. For the summary, checking that the text contains "Experimentation" is loose enough to survive wording changes but still shows the right summary appeared.

For the castbox, I start a fight with "Combat.SpawnBattle Wolf easy default" and wait for the player's turn. In SpellSidebar.SpellButtons I pick the entry whose template guid is "spell_spark" and invoke its button, including inactive children, to open the castbox. Calling OnPointerEnter(null) on the WindowCastboxSpell simulates the hover without synthesizing pointer event data. If the handler dereferences its argument, that shows up as a fault, which is worth knowing. After two frames, I check that a CastboxBlockInfo exists under the castbox.

The tests should pin down four things: no faults in either flow, the exact stamina and time deltas, a summary with the expected text, and the info box appearing on hover. The bounded waits make a hang fail the test rather than stall the suite.